When a trigger plug-in is dropped from the toolbox onto an existing trigger, the trigger's menu offers "Properties" where it should offer "Replace". So the user cannot swap one trigger for another by dropping it. The menu should offer Replace in that place.

The trigger menu is built under a "Trigger" item. The first entry is enabled by Not (Not oMenu.IsDroppedTrigger AndAlso oMenu.IsBeingDropped), which is true when nothing is being dropped or when the dropped item is a trigger. That condition fits a replace command: a trigger may replace a trigger, and a dropped action must not. Today the entry under that condition is eUiMenuCommand.Properties, which is the wrong command for a drop. I am only changing the command to eUiMenuCommand.Replace and keeping the condition as it is. The Remove entry and the later editing entries stay gated on Not oMenu.IsBeingDropped.

Replace is also enabled when nothing is dropped. That matches the existing condition, so I am not narrowing it. The trigger's menu-command handling still needs a look to confirm it acts on Replace, both with and without a dropped plug-in. A designer test should check two cases. When a trigger plug-in is dropped on a trigger, Replace is present and enabled. When an action plug-in is dropped on a trigger, it is disabled.